In the connection interfaces, the meter parameter on `connect` and `login` is named `meterInfoMode`, and the same typo appears in the `Connect` method of a related interface and in its doc comments. It looks like a truncated "model" and reads as if it were a mode setting. It should read `meterInfoModel` everywhere, so the API and its generated documentation are clear.

Today `connect(MeterInfoModel meterInfoMode)` and `login(MeterInfoModel meterInfoMode)` in this interface name their argument `meterInfoMode`, and the XML `<param name>` tags repeat that spelling. The related interface's `Connect` returning `COMEventArgs` has the same typo. The type is `MeterInfoModel`, so the parameter name drops the final "l" and suggests a mode flag rather than a meter description. I rename the parameter and its `param` tag together so the doc comments keep matching the signatures. I fix both interfaces at once so the naming stays consistent.

Renaming an interface parameter doesn't change the signature that implementers must match. The one behavioural effect is on callers that use named arguments, such as `meterInfoMode:`. I need to search for those and update them. Implementing classes probably use their own parameter names, which still compile, but aligning them would be tidy. No runtime behaviour changes, so a build with documentation warnings enabled, free of param-name mismatches, is the useful check.